The generated SEPS proxy types live under scattered namespaces such as Database.MockService.CA_RechercheEtudiants and CylaNia.SEPSEnregistrerEtudiantV1Service, and some referenced types are missing. The goal is for all proxies to sit in one shared CylaNia namespace so they resolve together and the project builds.

Today this file declares its notification serialization types inside Database.MockService.CA_RechercheEtudiants, while other generated proxies use their own namespaces, such as CylaNia.SEPSEnregistrerEtudiantV1Service. The types come from svcutil and reference each other across these schemas. Split like this, they either fail to resolve or would need to be qualified everywhere. Some types are also referenced without being defined, and NotificationDescriptionType, which this file's description fields probably rely on, looks like one of them. I am going to move everything under the single CylaNia namespace rather than add using directives or aliases, because aliasing generated code breaks on every regeneration.

In this file I change the namespace to CylaNia and add NotificationDescriptionType under the notification v1 XML namespace. I leave it as an empty enum for now, so any XML value will fail to deserialize until members are filled in. The same namespace change has to go through the other proxies, and any code that still imports the old namespaces needs a look. A test should check that a notification with and without a description still round-trips through XmlSerializer.